The auto-filtering combo box has several faults. Once it is built, it can never be garbage-collected, because its Text and IsCaseSensitive change hooks stay attached for good. Typing into a box that has no items source can crash it. Typing pinyin that is longer than the matching item's text can also crash it. And choosing an item never raises SelectionChanged, so bound views and handlers never learn the choice. I want a box that lets go of itself when it leaves the visual tree and works again when it returns. It should tolerate both typing cases and report selection changes like a normal ComboBox.

Right now the constructor hooks TextProperty through a DependencyPropertyDescriptor, and RegisterIsCaseSensitiveChangeNotification does the same for IsCaseSensitiveProperty. Neither is ever removed. The doc comment even says the handler is never detached. The descriptor keeps a reference to the control, so every instance lives as long as the descriptor does. In a window that creates and drops these boxes, that is a steady leak. The fix I have in mind follows the lifetime the control already has. It removes both value-changed handlers on Unloaded and attaches them again on Loaded.

The Loaded side needs care. The constructor already attaches each handler, and Loaded fires the first time the control is shown. A plain add on Loaded would register the handler twice, so every text change would refilter twice. I will remove and then add in the Loaded handler, which keeps exactly one subscription whether or not an Unloaded came first. Passing a fresh EventHandler to RemoveValueChanged works, because delegate equality compares the target and the method. I am keeping the constructor registration rather than moving everything to Loaded. The existing comment says IsCaseSensitive changes only reach OnIsCaseSensitiveChanged after the registration call, and changes made before the first load should still refilter. The constructor's comment needs updating to describe the new lifetime.

In the completion path, the code checks only Text.Length > 0 and then takes CollectionViewSource.GetDefaultView(ItemsSource). With no items source there is nothing to complete from, and iterating that view probably fails. I will also require ItemsSource != null. Then comes EditableTextBox.Select(caret, fullLength - caret). Matching is probably done on pinyin as well as on the item text, so the typed text can be longer than the item. That makes the length negative, and Select throws. Clamping the length with Math.Max(0, ...) leaves nothing selected in that case, which is the honest result. The existing comment about "10" does not hold: "1001 库存现金" has 9 characters, not 12.

OnSelectionChanged is overridden with an empty body, so the base handler never runs and SelectionChanged is never raised. I will call base.OnSelectionChanged(e) and reword its comment to match. Listeners that already exist may start receiving events they never got before, so subscribers of this control probably need a look for anything that now fires unexpectedly. The sibling AutoFilteredComboBox uses the same descriptor hook and the same Select call, so it needs the same lifetime handling, null check and clamp.

Tests should pin down five things. A box that is unloaded and no longer referenced can be collected. After an unload and reload, one Text change runs OnTextChanged exactly once, and the same goes for IsCaseSensitive changes. Typing with ItemsSource null does not throw. Typing text longer than the first matching item completes it without throwing and leaves an empty selection. Selecting an item raises SelectionChanged.